The wing preview in the 3D UI now builds its camera, viewport, light and model-rotation settings as generic keyed objects. The light's rotX, rotY and rotZ come through as numbers, not strings, and setting up the light fails on them. The light setup should accept these attributes whether they hold numbers or strings, so that the preview keeps working. A missing or falsy diffuse value should still fall back to white.

The light setup reads rotX, rotY and rotZ from `data` and casts each one to `string` before passing it to `PSConverter.ToNumber`. The diffuse check also casts to `string` before calling `ToBoolean`. That only worked while every attribute arrived as a string. The wings preview now passes values like -20.0, 30.0 and 0.0 as boxed doubles through `_root.Object_fn.Object`, and a direct cast of a boxed double to `string` throws. I'm changing the casts to `object` so that the general `ToNumber` and `ToBoolean` conversions handle both numbers and strings. `ToUInt(data["diffuse"])` and the `ambient` read are already uncast, so they stay as they are. I'm not calling ToString first, because that would make numbers round-trip through text for no benefit.

There are edge cases to check. A missing attribute probably comes back as null or undefined, and I need to confirm how the object overloads treat it. Truthiness can also differ by type: a numeric 0 diffuse is probably falsy and falls back to 0xffffff, while a string "0" may not be. Other readers of these settings nodes that still cast attributes to `string` need a look as well. A test should pin down a light with numeric rotations and a string diffuse, plus the fallback to white when diffuse is absent.